The configuration view's matching logic and the report generator read the collection model's underscore-prefixed `_expectedValue` field directly. Outside code should read the expected value only through the model's public `ExpectedValue` property, so the model controls how the value is exposed. Matching and report output must stay the same.

The view's match check lowercases the model's `_expectedValue`. It treats an item as matching when that value equals `ActualValue` ignoring case, or when the expected value is non-empty and contained in the actual value. So "1" matches "Enabled (1)". The report code also reads `_expectedValue`, both to pass to `MatchExpected` and to HTML-encode into the row. Because both callers depend on the field directly, the model cannot make it private or change how it is stored without breaking them. That coupling is the problem.

I'll switch every read to the public `ExpectedValue` property. I won't add a separate accessor, since the property already exists. The comparison logic stays exactly as it is. I still need to check that the `ExpectedValue` getter returns the field unchanged. If it normalised or defaulted the value, matching and colouring could shift. Other readers of `_expectedValue` probably exist and need the same switch. Tests should pin down three things: case-insensitive equality, the substring match such as "1" in "Enabled (1)", and an unchanged expected value in the HTML report.